The pre-deletion sync-log batch methods (WriteSyncLog_BatchEraseKmk, the Hojo, Mgr, Bu, group, pattern, memo and initialize variants) and UpdateTaxKmk still declare a fatal exception verb and an independent nested transaction. That is out of step with the exception and transaction attributes used across the rest of the data-access layer. Sync-log entries should commit or roll back together with the erase or initialize work they describe, and errors should be reported the same way as elsewhere. This matters because a sync log that disagrees with the real data gives wrong information to whatever reads it.

Each of these methods is a thin wrapper. WriteSyncLog_BatchEraseKmk calls WriteSyncLog_BCKmk and further helpers, the Hojo and Mgr versions call their own BC helpers, and UpdateTaxKmk runs a command through new Database().ExecuteCommand. All of them carry MethodException(ExceptionVerbType.Fatal) and TransactionSupport(TransactionMode.NestIndependent). Going by the name, NestIndependent probably gives each call its own transaction, separate from the caller's. The summaries say these logs are written before a delete or initialize, so the log could commit while the delete after it fails and rolls back. The sync log would then record changes that never happened. The Fatal verb probably sends any error down a harsher path than the normal one.

The same cleanup is happening across the data-access classes. Other methods are moving from Requires, Support, ToNone, Low, DisableWrap and SimpleNotification to ExceptionVerbType.Execute with TransactionMode.Required. The DABuPostgres and DABuGroupPostgres classes are moving to SessionMode.FullAuto and ServerLayerType.DataAccess, and their sync entries to SyncCommandType.Update. Execute with Required is the pairing the rest of the layer is settling on. I will use it here too, so these methods follow the same rules as their callers.

I could keep NestIndependent so the log survives whatever the caller does. But a log describing an erase that was rolled back is worse than having no log, because it is a record of something that never happened. Those methods exist only to record a coming deletion, so they belong inside the deletion's own unit of work. Required probably joins an outer transaction when there is one and starts a new one when there is not. A caller that runs without a transaction should see about the same behaviour as before, and a caller with one now commits or rolls back the log together with its own work. That holds only if the framework treats Required the way the name suggests, and I want to check that in its source.

UpdateTaxKmk differs a little, because it runs a real update and does not only write a log. Under Required its command commits or rolls back with the caller rather than on its own. I need to look at its callers. If any of them depended on the tax-category update staying in place after a later failure, that will no longer happen. The same goes for callers that catch errors from these methods. With Fatal gone, the exception they receive may be wrapped or typed differently, so any catch or message check near these calls needs a look.

The attributes only work through the interception set up at class level by the context attributes. So this file's class-level SessionContext and ExceptionContext should be checked to match the FullAuto and DataAccess values the other classes are adopting. Otherwise Required may not behave as expected.

Tests should cover three cases. In the first, an erase batch writes its sync log and then fails inside the same outer transaction; afterwards neither the deletions nor the log rows should remain. In the second, the batch succeeds and the log rows are committed together with the deletions. In the third, UpdateTaxKmk is called inside a transaction that rolls back, and its changes should be gone. One more test should make a helper throw and check that the caller gets the standard Execute-style exception and not the old fatal handling.